The debugger's table cells and text columns no longer build because the GUI's clip-rect call has changed its optional parameter: "don't intersect with the previous clip" is now expressed as overriding the clip. These call sites need to move to the new form. Each cell must still clip text to its own rectangle, ignoring the enclosing clip, exactly as before.

Today three places in this debugger code call gui.SetClipRect with intersectWithPrevClip: false. One is the selectable tile after its filled, stroked background. One is the fixed-width text node that draws text with no wrapping. One is the table cell that draws selectable cell text. The intent in each case is to replace the current clip with the cell's own rect, not narrow it against whatever clip the parent set. The GUI API now has the flag as overrideClip, and its sense is the reverse of the old one. So a named argument that only swaps the name but keeps false would quietly switch these cells to intersecting. I want overrideClip: true, which keeps today's replacement behaviour.

Sibling call sites in other debugger files change along with this. DrawDetailRow's wrapValue becomes wrap, OuterShadow's size becomes blur, and the zoom view's SetClipRect drops its enabled argument. I should search the rest of the project for any remaining intersectWithPrevClip uses. A test, or a visual check, should confirm two things. Long unwrapped text in a narrow cell is cut at the cell edge. A cell that sits partly outside a parent's clip still draws within its own rect, the same as before.